The crawler code across both forms uses names that say nothing about what they do. The four worker bodies are result1 to result4. The thread argument type is p, with fields o1 and o2. The cross-thread delegate is Mydelete, although it deletes nothing and only binds rows. The grid-clearing helper is cancle. A reader has to trace each one to learn that result3 walks Sogou suggestions or that o2 holds the DoWorkEventArgs. These should be renamed so each name states its source or role. Behaviour must stay exactly as it is, and the comments that refer to these names should be updated to match.

In this file, result3 and result4 are the Sogou and Soso level walks. Each casts its object argument to p, reads the depth keyword from o1 and the worker's DoWorkEventArgs from o2, and binds rows through BindDataSome. BindDataSome reaches the UI thread with this.Invoke and a delegate named Mydelete. Nothing here deletes anything. The names give no hint of their job, which is why the comments have to spell it out, for example "o1 a string and o2 the worker's DoWorkEventArgs".

I'll rename by role rather than only add comments, since the comments already describe the roles and the names should carry that themselves. result1 through result4 become CrawlTaobao, CrawlBaidu, CrawlSogou and CrawlSoso. That matches what the other partials and the thread setup in backgroundWorker1_DoWork say each thread fills. p becomes ThreadArgs, with Input for the depth text and Context for the DoWorkEventArgs. Mydelete becomes MyBindDataSome, so it reads as the delegate for BindDataSome. cancle becomes ClearSuggestions. The delegate keeps its DataTable and RadGridView signature, so it still matches BindDataSome for Control.Invoke. In the GoodsSystem form I can also fold the temporary delegate variable into the Invoke call, since it is only used once.

These names are shared across partial classes and two namespaces. Each declaration and every use has to move together: the ParameterizedThreadStart constructions, the object initializers that fill the argument, the click handlers that call cancle, and the comments that cite result1, result3 and o1/o2. The ThreadArgs class declaration itself lives in another file that still needs updating. A leftover p or Mydelete anywhere would stop the build, so compiling both projects is the first check. I also want a text search for the old names in comments.

Because this is a pure rename, behaviour should be unchanged. The casts still throw into the empty catch on a bad argument. Invoke still blocks the worker until rows are bound. Cancellation still flows through the shared DoWorkEventArgs. A test worth keeping would start an extraction with a fixed depth and confirm that each grid fills from its own source. It should also confirm that CancelAsync still stops the Soso walk at its next CancellationPending check.